The base-app test that checks the seed data of the shared server database can fail even when the data is right. It compares raw DataTable cells against typed expected values. The checks should compare the values themselves: user count, current normal VAT, account 430's description, postal code count.

Today the `contar` lambda returns the first cell of the query result as a plain Object. Each assertion hands that Object straight to Assert.Equal next to a Long, Decimal or String literal. The comparison then depends on which overload gets chosen and on the exact runtime type the connector returns for each column. A COUNT, a numeric VAT column or a text column could probably come back as a different integer width, a floating type, or a type that is not equal to the literal even though the value matches. So the test can fail for reasons that have nothing to do with the data.

I'll convert each result explicitly with CLng, CDec or CStr so it matches the expected literal. That makes the strongly typed overload apply and tests the value, not the type. Changing the expected literals to fit whatever the driver returns would tie the test to connector details. The numbers stay the same: 0 users, 21 for the current normal VAT, "Clientes" for account 430, and 52 postal codes. The numInstalacion DBNull check stays untouched.